The UI view scripts no longer compile cleanly because the bare name `UiHighlight` is ambiguous. Another type with that name is reachable through the namespaces these files import. Every highlight field and every `uiHighlight` property should resolve to `RalroTix.Ui.UiHighlight`, so the views build and keep working as before.

`ChatWidgetView` declares a `highlight` field and a `uiHighlight` property, both typed as bare `UiHighlight`, to satisfy `IUiHighlight`. Another `UiHighlight` type is probably reachable through one of the imported namespaces. In a sibling file the `AOT.Views.Ui` import is dropped, so that namespace may be the other source. The bare name therefore becomes ambiguous and the compiler cannot pick one. The type the interface expects is the one in `RalroTix.Ui`.

I could reorder or remove usings, or add a using alias per file. But several files import many namespaces, and an alias is easy to lose. Writing `RalroTix.Ui.UiHighlight` in full on the field and the property is explicit and doesn't depend on what gets imported. The same edit has to go into every view that implements `IUiHighlight`, such as `HaveButtonView`, `ChatScreenView` and `ResourcesItemView`, including `new` expressions. I'm also removing stale usings in those files while I'm in them. Serialized inspector references should survive because the field names stay the same. This is a build fix, so a clean compile is the test, and I still need to check that no other file uses the bare name.